Printing forms from this window is unreliable in several ways. Crystal report parameter values are matched to the report's parameters by position, so a report whose parameters are in a different order gets the wrong values. The DevExpress print and preview paths fail when no parameter list has been built, even though a single value is available. Switching forms quickly can leave the parameter list showing values for the wrong form. Report documents opened only to read parameters, or to preview, are left open. All of this should be fixed so each form prints with its own correct values.

Today the Crystal print and preview paths loop over listParameters and call cryRpt.SetParameterValue(i, ...) with the loop index. The inline comment even warns that listParameters must stay in the same order as the report's parameters. Each value is parsed against a fixed set of en-US date formats and passed as a DateTime if it matches, otherwise as text. That parsing is fine. Pairing by index is the weak point: any mismatch between the list order and the report's ParameterFields order silently feeds a value into the wrong parameter. Each row in listParameters is a ReportModel with a Name. In the Crystal branch of CbForm_SelectedIndexChanged the rows are built from reportDocument.ParameterFields, so Name is probably the real parameter name. Calling SetParameterValue with listParameters[i].Name makes the pairing independent of order, and I'll rewrite the comment to say so. I'm keeping the date-or-text logic exactly as it is.

The DevExpress paths still write into report.Parameters by index. Those rows are built by iterating the XtraReport's own Parameters, so the order matches there, and I'm leaving that assignment alone. The failure in these paths is different: both loops read listParameters.Count with no null check. When no form selection has filled the list, they throw. The method already has a single parameter value, so in that case I'll assign it to report.Parameters[0], but only when the report has at least one parameter. I'll also make the loop condition check listParameters != null so it doesn't run. A report with zero parameters and no list then does nothing instead of throwing.

The stale-selection problem comes from CbForm_SelectedIndexChanged being async void. It awaits request.FillMobileCombobox before building listParameters and setting listbox.ItemsSource. If the user picks another form while that call is pending, the earlier handler can finish last and overwrite the list for the newer choice. FillMobileCombobox probably takes no cancellation token, and disabling the combo box would get in the user's way. So I'll keep a formSelectionVersion counter on the window. Each call takes its own number on entry and compares it after the await. If a newer selection has started, the call just returns.

The Crystal branch of that handler loads a ReportDocument only to read its ParameterFields and never closes it. I'll call Close and Dispose after the list is built. I'll do the same in the early-return path when the selection is stale, so abandoned loads don't leak either. In the preview path, cryRpt is closed and disposed once the preview dialog returns and before the folder-specific saving. The print path and the XtraReport instances may have the same issue. That still needs a look, but I'm not changing them here.

Edge cases to keep in mind. A ReportModel Name that doesn't match any Crystal parameter will now throw from SetParameterValue instead of landing in the wrong slot. That is louder, but correct, and it is caught by the surrounding try. Parameter names in the list must also be unique. Because ShowDialog is modal, cryRpt is only disposed after the viewer closes.

Tests should check four things. A Crystal report whose parameter order differs from listParameters still gets each value on the right parameter, with date strings arriving as DateTime. A DevExpress print or preview with a null list puts the single value in the first parameter and doesn't throw when the report has no parameters. Two rapid form changes, with the first fetch finishing last, leave the listbox showing the second form's parameters. After preview, the .rpt file is no longer locked.